In the per-channel tank volume fields of the archive table, Vмин, Vмакс and Vср are currently treated as quantities that get totals. They are not sums. They are the minimum, maximum and average tank volume over an interval, so a summed total row for them gives meaningless figures. The level fields Hмакс and Hср and the flow fields Cмин, Cмакс and Cср next to them are already plain fields with no totals. The tank volumes should behave the same way, here and in the other device readers that define the same volume fields.

Inside the per-channel loop, the level fields (Hмакс, Hср) and the flow fields (Cмин, Cмакс, Cср) are added straight to args.Fields. The three volume fields Vмин, Vмакс and Vср go through args.DefineMakeTotal instead. Going by its name, DefineMakeTotal probably registers the field for a computed total row as well as adding it, so the table ends up summing volumes across records. Summing a minimum, maximum or average volume of a tank over many intervals has no physical meaning. These fields describe the state within each interval, just like the level and flow min/max fields do. The existing comment only says that volumes are always in cubic meters whatever UnitCode3 reads. It gives no reason for the totals.

The fix is to add these three fields to args.Fields exactly like their neighbours, with the same TableFieldInfo arguments. That keeps MeasureUnitTypeEnum.MeterCubic and TableFieldDataType.Double. Other options would be to keep DefineMakeTotal and tweak how the total is computed, or to produce an average instead of a sum. Both would invent aggregate semantics nobody asked for, and they would break the consistency with the level and flow fields. I keep the unit comment, since it still holds. The same pattern exists in at least one other reader, where a comment even states that the volumes go through totals, unlike the plain level and flow fields. That comment needs rewriting along with the calls, and any further readers defining Vмин/Vмакс/Vср should be checked the same way. Any place that reads the total row, such as report templates or exports, probably needs a look so nothing expects a volume total to exist.

A test should build the field list for a channel and check two things. First, the Vмин, Vмакс and Vср fields are still present with the MeterCubic unit and Double type. Second, no total is defined for them, while the columns that are meant to have totals keep theirs.